On non-Windows platforms, reading a reply from the language server over the named pipe fails. The client switches the pipe to message mode, which only Windows supports. The read has to work on macOS and Linux too, so the Python language can start and run code there.

The client reads the server's reply into a 64 KiB buffer. It sets clientStream.ReadMode to PipeTransmissionMode.Message and stops reading as soon as IsMessageComplete reports the end of a message. That works on Windows, where named pipes carry messages. On other systems .NET backs named pipes with domain sockets, which have no message boundaries, so setting message read mode probably throws. IsMessageComplete is probably unsupported there as well. The read rests on an assumption there: the server ends a reply by closing the connection. So on those platforms the existing loop already finishes, because Read returns 0 at end of stream.

My plan is to decide once whether message mode applies, by checking Environment.OSVersion.Platform against Win32NT. I only set ReadMode when it does, and I only consult IsMessageComplete under the same flag. Splitting the two checks would break the read on one platform or the other. I would rather not catch a PlatformNotSupportedException, because a single explicit flag makes the intent clear. I also need to check that the server side really closes after each reply on Unix. Otherwise the read never ends.

Separately, I'm dropping the unused Threading using. A test should pin down that a reply larger than 64 KiB arrives whole on both kinds of platform.